Matrix cells misbehave in several ways. If I convert a cell's value to another unit in the units popup and then commit it, the number is sent with the info's declared unit, so the model stores the wrong quantity. Deleting several cells at once always sends the deletion as a real value with no unit, whatever the info's type. Cells of view-only infos carry no flag saying so. A matrix whose unique tag is empty never asks the host for its tag, so it cannot notice that its contents changed. Spreadsheet matrices also need their Delete to clear every selected cell, in one batch.

Every send path in the matrix passes `info.Units` to `SetData`, `SetDataWithRoot` or `SetDataWithoutBoundCheck`. But `PopupComboBox.ConvertValue` has already rewritten the text into the unit the user picked, so the host reads the converted number as if it were in the original unit. The popup has to remember the target unit. When its owner is a `NumericalInput`, it can set `Unit` on it directly. For a matrix cell it keeps the unit in a field that is handed out once. A new `SendUnit(info)` on the matrix takes that remembered unit, or falls back to `info.Units`, and every send path uses it. Handing the unit out once matters. If it lingered, a later edit in the same popup would be sent with a unit it was never converted to. For the same reason, a cancelled cell edit has to drop the unit, and opening the popup resets it.

`MultipleDelete` currently sends `ViewableReqType.Real` and omits the unit. I change it to send the info's `DataType` and `Units`, so deleting integer or text cells goes through the right request type. I don't use `SendUnit` there, because an empty value has nothing that was converted.

`SetCellColor` writes `color`, which marks a cell as editable. It should also write `isEnable="false"` for infos whose `ViewOnly` is "True", so the grid can keep those cells read-only while still colouring them. For spreadsheet matrices, where the first item in `_content` is a `SpreadSheetMatrixInfo`, I record a flag at load. Delete is probably meant to consult that flag, so it clears all selected cells whatever their `isEnable` and sends them in one `MultipleDelete`. I still need to check the Delete handler so that it actually does this.

`LoadUniqueTag` returned early for both null and empty. With an empty tag, `UpdateView` then compared against "" and never against the host's answer. Now only null returns early. An empty tag queries the host and returns its answer, but skips the `RTMatInfo` lookup.

Tests should cover these cases:
- After a unit conversion, the commit sends the new unit, and the next edit sends `info.Units` again.
- A cancelled edit leaves no unit behind.
- Multi-delete uses the info's `DataType`.
- View-only cells get `isEnable="false"`.
- An empty `UniqueTag` produces a host query.